Applying approved timesheet actuals misbehaves in two cases. When a plan holds more than one task that has not been published yet (its Text30 key is empty), or when a timesheet has two rows for the same day, the import should still work: the hours for that day should add up, and the period should leave the update list afterwards. Also, closing the import form while timesheets are being retrieved should stop the retrieval instead of letting it finish.

Local timesheet entries go into a dictionary keyed per task, and the add-to-dictionary helper calls Add. Two unpublished tasks both have an empty Text30, so the second Add probably throws on the duplicate key. Using the indexer lets the later entry replace the earlier one. In CompareTimesheetData, the loop walks Remote.TimesheetData row by row and SequenceEqual compares those rows with the local list. When the same date appears in two remote rows, the local list and the remote rows never line up, so an imported period still looks different and stays in the tree. I want to group the remote rows by date and sum their hours first, then compare against that grouped list. In the import path, the Task.Run body goes inside a try, probably so the calculation mode set to manual gets handled even when something fails. On retrieval, the continuation only checks for faults. A canceled task probably just falls through and returns the dictionary, so I make it throw OperationCanceledException with the token.

The first test blanks Text30 on Design and Go-live, approves 4 and 4 and then a second row of 2 for Nov 2, and applies. It checks that Carol Diaz's Build hours over three days read 6, 4, 0 and that the period node has no children left. The second test uses a progress reporter that cancels the token as soon as the message contains " - 1/". It runs synchronously on the reporting thread, so cancellation happens mid-processing. The test then expects GetRemoteTimesheetDataAsync to throw an OperationCanceledException or a subtype.